The resource logger has no plain debug-level message: callers can only log errors or pick a network log type each time. We want ordinary debug messages that survive null input, and a separate connection-tracing channel under the network tag that compiles out unless network debugging is enabled.

Today the logger has an Error method gated by the DEBUG, UNITY_EDITOR and DEBUG_RESOURCE conditionals; when given null it simply returns. Network is gated by DEBUG_RESOURCE_NETWORK, logs under NETWORK_TAG with a caller-chosen LogType, and prints "(null)" for null. There is no simple informational call under DEFAULT_TAG, so routine tracing either abuses Error or goes through Network. I'll add a Debug method carrying the same three conditionals as Error, logging at LogType.Log under DEFAULT_TAG and printing "null" rather than dropping the message, since a null value is useful to see while debugging. I'll also add a Connection method with the same DEBUG_RESOURCE_NETWORK conditional as Network, fixed at LogType.Log, so connection chatter reads clearly at call sites without passing a type.

Because these are [Conditional], calls vanish entirely in builds without the symbols, including argument evaluation, so callers shouldn't put side effects in the arguments. The name Debug shadows UnityEngine.Debug inside this class, which is why the body uses the fully qualified UnityEngine.Debug.logger. Call sites elsewhere that should move to these methods still need a look. A test should confirm null prints "null" for Debug and "(null)" for Connection.